The JP2 library can only read JPEG 2000 data into a Bitmap. There is no way to write a Bitmap out as a JP2 file, so callers have to use another tool to save images. I want a call that encodes a GDI+ Bitmap losslessly into a caller-supplied Stream, so that decoding the result gives back the same pixels. An 8bpp indexed image should be stored as one gray channel holding its palette indices. Any other image should be stored as 8-bit RGB. If the codec rejects an image, the caller should get an exception that carries the codec's own message.

The decoding path already shows how this file drives OpenJPEG. It pins the managed Stream with a GCHandle, hands that pointer to a stream holder as user data, and tears the holder down and frees the handle in a finally. An encoder should follow the same shape in reverse. It needs a compress codec for OPJ_CODEC_JP2, an opj_image built from per-component parameters, and a stream whose write, skip and seek callbacks go to the managed Stream. The message holder gets its own GCHandle and goes through SetMessageHandlers, so ThrowFailure can report what the codec said at whichever step failed: setup, start, encode or end.

The pixel copy is the main design question. I could branch on every GDI+ pixel format, but LockBits already converts to a requested format. So every non-indexed image is locked as Format32bppArgb and read through one layout. Those bytes are B, G, R, A, so component c (0 = red, 1 = green, 2 = blue) sits at byte 2 − c. Alpha is dropped, which matches the three-component sRGB promise. Format8bppIndexed is the one exception. I lock it in its own format and copy the raw index bytes into a single OPJ_CLRSPC_GRAY component without looking up the palette. That is the behaviour asked for, and it should round-trip to an indexed bitmap. Each row starts at Scan0 plus y × Stride computed as a long, so stride padding is respected, and the lock is released in its own finally even if the copy throws.

For lossless output I ask for one quality layer with a rate of 0 and cp_disto_alloc set, so nothing gets truncated. This relies on opj_set_default_encoder_parameters choosing the reversible wavelet. I believe it does, but it is worth confirming, because the colour test compares exact ARGB values. Each component gets dx and dy of 1, the image's width and height, and 8-bit precision. I also set x1 and y1 on the created image so the canvas matches the bitmap.

Cleanup has to be complete on every path. The stream, codec, image and component-parameter holders are all destroyed in the outer finally, and both GCHandles are freed there too. A failure in setup or encoding then leaks nothing and leaves no pinned objects. The encoder depends on several native helpers: the component-parameter initialiser and accessors, the image and codec holders, and the write, skip and seek stream callbacks. Some may already exist for decoding, but the write callback and the parameter array helpers probably still need adding or at least checking.

One edge case is small images. With the default number of resolutions, a tiny image is rejected in opj_start_compress. I leave that to the codec rather than adjusting resolutions quietly, so the caller sees the codec's explanation in the exception. An 8×8 image is a good case for this.

The tests should do three things. First, round-trip a non-square 24bpp bitmap filled with varied colours through the encoder and the existing decoder, and check that the size and every pixel's ARGB match. Second, write known indices into a non-square 8bpp indexed bitmap and check that the decoded image is still Format8bppIndexed, with each pixel's red value equal to the original index. Third, check that encoding an 8×8 bitmap throws an Exception whose message contains "Number of resolutions is too high".